When the start harness runs the game headlessly, the heroes' and monsters' models hold nothing that the moving and fighting code relies on. They have no animator states, animation events, colliders, tags or layers. Field scenes get only one bare "Portal"-tagged object, and the cursed dock has no NPC or monsters. Attacks, skills, portals and the dock therefore cannot be exercised. The scenes and models need to carry what the code actually reads.

Right now RegisterGameScenes registers each scene with a view, and Register<T> adds one empty GameObject named and tagged "Portal" when bPortal is set. That placeholder is enough for a tag lookup but not for the code that moves through portals. The cursed dock is a plain Register<CursedDockView>("CursedDock") with nothing in it. No model is touched at all, so the animator triggers such as attack1–4 and skill1–5 have no states, and hit and skill events never fire. Monsters also lack the "Mob" tag, the layer and the collider that targeting probably needs.

I'll make Program partial and move this setup into a separate part. RegisterGameScenes calls RegisterModels first, so the model declarations are registered before anything loads them. Register<T> hands the field scenes to AddPortals(sName) instead of building the placeholder, and the cursed dock gets its own RegisterCursedDock. I'm keeping everything in Program rather than spreading it into the views, because Program already owns this setup. Tests should pin down a few things: each skill trigger sends the correct HeroSkillId, given the mod-5 mapping where 0 is read as 5. Attack events should land at the halfway point. Monster models should carry the Mob tag and layer, and the town and regions should end up with readable portals.